The heat transfer input page test sets heat loss and heat capacity sections running from stage 2 to stage 9 without ever saying how many stages the column has. It quietly depends on whatever stage count the block has by default. The stage count is now set through NStage. The test should set it explicitly and keep its sections inside that count, so the side-duty grid check stays meaningful and does not break when defaults change.

Today the session setup in HeatTransferHeatLossHeatCapacityAndSideDuties sets TAmb and then gives HeatLossSections(1) and HeatCapSections(1) StartStage 2 and EndStage 9. The side-duty assertion then expects grdSideDuty to list stages 2 through 9. Nothing in the test fixes the number of stages, so stage 9 being valid is an accident of the default. Elsewhere, ResultsTests now drives the stage count through NStage instead of NStageAct. That suggests NStage is the input that controls how many stages exist, and that section ranges are probably checked or limited against it. An EndStage past the configured count would likely be rejected or clipped.

I'll set NStage to 6 in the setup, before the section loop, so the stage count is in place before the ranges are applied. I'll pull EndStage back to 5 so both sections stay strictly inside the column. The side-duty grid should then list exactly "2", "3", "4", "5". The rest of the test needs no change, since it only uses stage 3, which is still in range. That covers editing the stage 3 duty to 1.5 GJ/hr, reading it back through Stage(3).Duty, and checking HeatTransferValid. What the test should pin down is that the side-duty rows follow the section range within the stage count the test sets, not a default.